"Panel and Post Combined" signs do not behave as one piece. When one is placed, the cell can end up sharing a graphic group with nothing or with the wrong thing, and a stray connector may appear. Changing alignment updates only the assembly side. Copying keeps the old assembly name on the post. Import does not reliably report the structure. Each combined cell should stay self-contained and consistent.

In both placement paths of the panel tool, the combined case attaches the post item type to the new cell right after AttachPanelWithItemType. Only after that does it look for an existing post with FindPostFromAssemblyName to reuse that post's graphic group. A combined cell already carries the post item by then, so the search probably finds the cell itself. It then takes that cell's group, which is likely still unset, instead of the fresh number from UpdateGraphicGroupNumber. It may also treat itself as a separate post that needs a connector. I will move the post-item attach after the lookup, with a comment saying why the order matters, and not try to filter self-matches inside the search.

Other code handles the combined case badly too. The alignment update uses else-if, so a cell that carries both items only gets its assembly item updated. Making the post branch an independent if fixes that. Import sets Combined to true whenever it finds a post and later forces it to false from the panels. Instead it should ask whether the assembly element itself is a post element. The copy tool should rename the copied post item's AssemblyName when one is present.

Tests should pin down several things for two combined assemblies. Both must have nonzero, distinct graphic groups. The second must take its station from its pick. There must be no connectors. Further tests should cover alignment change and copy on a combined cell, and import reporting the structure.